The ViewModels project no longer builds against the current domain enums and helpers. The single-test type members have been renamed, and the tripod discharge-time validation still refers to the old names. The validation errors need to point at the right test type again so the project compiles and invalid inputs are reported against the correct test.

The tripod discharge-time view model checks two inputs: the maximum discharge time and the discharge voltage limit. When either is invalid, it throws InvalidSingleTestTypeInputException. The message comes from Resources.InvalidFieldInSingleTest, with the field name and Resources.DischargeTimeTripod. The exception is tagged SingleTestType.DischargeTimeTripod, which no longer exists because the enum member is now DischargeTripod. The fix is to switch both throws to SingleTestType.DischargeTripod. The resource keys for the message text keep their old names, so the wording users see stays the same.

This rename spans many files: the socket variant (DischargeSocket), the name-lookup switch, the result view model factory, and others. The engineer should not add an alias enum value; updating the callers is the way to go. A test should feed an invalid maximum discharge time and an invalid voltage limit. It should then assert that the exception carries DischargeTripod and that the message names the tripod test. The socket variant probably needs the same check.